The per-window noise and drift results are unreliable. The negative drift carries over from one noise window to the next instead of describing only the current window. A signal for which no window is evaluated still links a noise row, corrupting a row that belongs to another signal, or row zero for the first signal. The later noise-window search also runs when there is no first noise index. Each window and signal should report only its own results.

In the per-window branch, taken when OAP is not set and checkASTM_noiseCalculation returns more than 1, I reset SIG_ASTM_noise, SIG_wander and SIG_PosDrift before calling ASTM_noiseCalculation, but not SIG_NegDrift. The comment even admits it carries over. So a window reports the most negative drift seen in any earlier window, not its own. The fix is to reset SIG_NegDrift to 99999.0, mirroring SIG_PosDrift at -99999.0, and to update the comment. After the window loop, m_NoiseTab[noiseLast, "nextNoiseSignal"] = noiseFirst runs without a check. If no window was evaluated, noiseLast is stale from the previous signal, or zero for the first one, so the code overwrites a row that isn't this signal's. Since firstNoise probably stays true until the first window adds a row, I guard the ring closure with !firstNoise. I keep the write and only skip it when nothing was written.

The do-loop that picks the nearest noise window walks from firstNoiseIdx. When that index is not positive there is no chain to walk, so I wrap the loop in if (firstNoiseIdx > 0). I still need to check how callers treat the result when the loop is skipped. Tests should check that a window with negative drift followed by one without negative drift reports a fresh SIG_NegDrift. They should also check that a signal with no evaluated windows leaves other rows' nextNoiseSignal unchanged, and that the search returns cleanly when no first index exists.